Saved soundboard sounds are only restored for a fixed number of sound effects. If a new effect is added to the sound effect enum, its saved sound is silently ignored on load. Loading should cover every sound effect the enum defines, with no hand-kept count to update.

When settings load, the code clears savedSounds and loops idx from 0 while idx is below 54. For each value it reads a PlayerPrefs string keyed by kSoundboardPrefix plus the SoundEffect name. The literal 54 only happens to match the enum today. Any new member past it never gets its saved sound read back, and nothing flags the gap. I want the bound to come from AudioController.SoundEffect itself, using the NumSounds marker cast to int. This follows the same pattern DiceDB is switching to with DieType.NUM_TYPES. Reflection-style enumeration of all enum values is the other option, but it would also pick up the marker, and the loop casts indices to the enum anyway.

The marker has to stay last and must never be treated as a real effect. It is excluded here because the comparison is strict. I keep the existing comment's point that renaming a member orphans its saved key, since that still holds. The code that saves sounds probably has a matching bound, and it still needs a look. A test should save a sound for the last real effect and check that it loads back, and that nothing loads for NumSounds.